Flying the player ship into one of the solid blocks inside a trench section does nothing today. The ship passes straight through with no penalty, so the obstacles are purely cosmetic. Hitting a block should cost the player a shield, the same kind of penalty as other collisions. That makes the trench blocks something the player has to steer around, and the behaviour should be covered by a test.

Trench sections are Trench components under Levels.trenchLevel, and each one exposes a set of block transforms. The existing test for section ordering collects the sections with an inline Cast/Select/Where chain. I want a new test that uses the same collection, so I'm pulling it into a static Sections() helper next to the tower-level lookup, and the ordering test will call that instead. For the feature itself, blocks probably need a collider and a hit handler that takes a shield from Manager.lives. That work is in other files, and I still need to check how the tower obstacles handle the decrement so this behaves the same way.

The test starts a game, runs "key right" and waits 2.1 so the trench is active. It then picks the first block that is activeInHierarchy, because masks disable some blocks and a hidden one must not be chosen. The player goes one unit short of the block on z, and after a 0.1 wait the test asserts Manager.lives equals 5. That number assumes a fresh game starts with one more than that; I should confirm the starting value. Teleporting the player rather than steering keeps the test deterministic. The short wait should be enough for the collision to register and not long enough for a second hit.